The preset job tests leave several everyday actions unchecked. Nothing verifies that automatic preset numbering numbers only the selected rows from the chosen start number. Nothing checks that sorting rows in the all-preset list window carries the new order back to the preset. Nothing covers making a code table through the wizard and deleting it again. These suites also drive Mono's file dialogs, which open on the user's Desktop folder and stop at a message when that folder is missing, so the tests hang on machines without one. They should run anywhere and leave no stray folder behind.

Today PresetJobTests builds a temporary directory per test and deletes it in Dispose. Its facts cover row editing, such as deleting a row and checking the PresetNo column through PresetNos. Three jobs a user does often have no test: the auto preset number command on the grid's menu, sorting inside the all-preset list opened by Edit.ManagerPreset(false), and the table wizard with its delete action on the ribbon. There is also an environment problem. Mono's file dialogs start in the Desktop folder, and when it is absent they show a message that the Modal chain does not expect. ToolJobTests is getting a Dialogs.Desktop() helper for this, and I'll give this suite the same fixture. It is a disposable field created with the class and disposed first in Dispose, before the temp directory goes. The helper removes the folder only if it created it and the folder is still empty, so a real Desktop is never touched.

To reach the menu commands I'll add a small Menu(owner, item) helper. It reads the private ToolStripItem field by name through reflection and calls PerformClick. This is simpler than opening a context menu and hit-testing it, and it goes through the same click handler a user triggers. Table deletion is different. Its menu items are built per table at run time, so there is no field to read. I'll invoke DeleteTable_Click on the ribbon's data control directly, passing a TableMenuItem built around the table, and reach that type through the partner extern alias.

The numbering test needs a precise selection. It calls ClearSelected and marks the PresetNo cell of only the first three rows of four empty ones. After setting startIdNumericUpDown to 7 and pressing OK, the rows should read 7, 8, 9 and the fourth should stay empty. That empty fourth row is the point of the test: it shows the command respects the selection rather than the whole grid. For sorting I'll use 10, 9 and 100. The expected order 9, 10, 100 is numeric, so a plain string sort would fail. The test also selects a cell before sorting, closes the window, and checks that the main preset now holds that order.

The table test starts from w.Fresh() so the table list is known to be empty. It drives the wizard: code radio button, next, caption 産地, next, finish. It then confirms the edit window that follows with OK. Modal takes one step per dialog in order. It is also being changed to skip the main Form when it looks for the next modal window, which this longer chain relies on. After creation I look the table up by caption and assert IsCodeTable(). After deleting and answering Yes, I assert the table list is empty.

Together these tests pin down three things: numbering is limited to the selected rows and starts at the chosen value, a sort in the all-preset list reaches the underlying preset, and a table round-trips through creation and confirmed deletion. None of them should depend on whether the machine has a Desktop folder.